Fighting a mission from the map should set up the combat through the combat facade and enter the mission with the enemy army it returns. The player's army also needs to be sent to the server, as JSON and in binary, with unit codes in order.

Today `UserArmy`, `MissionData` and `MissionController` are all declared partial. `MissionController.Fight` only calls the partial method `SetUpCombat`, so whether a mission is entered depends on some other part supplying it. `UserArmy` itself has no way to serialize for the server. I want these classes complete on their own. `Fight` will call `CombatFacade.TrySetUpMission` with the mission code. Only on success does it build a `MissionData` from the mission, the returned enemy army and `Owned` as the defending flag, then enter the mission. That means `MissionData` needs constructors that read type, continent and territory from the mission's view. So the view must be defined, or those lookups probably fail.

For `UserArmy` I am delegating to `JSONHelper.GetJSON` and `IOHelper.Write` rather than writing per-unit loops by hand. That probably keeps the format the same as other models use. The army's ids follow insertion order, and the server numbers units the same way, so order matters. A test should check that the JSON lists unit codes in the order they were added, including an empty army. The combat test's comment must now name `Fight`, not `SetUpCombat`.